The risk assessment matrix grid in the template editor misbehaves in three ways. When an X value is marked deleted, it and every X value after it lose their columns, when only the deleted one should be hidden. Hovering where the grid has no column under the pointer can crash the tooltip handler. Row heights are worked out from the number of X values, so non-square matrices get rows that are too tall or too short. The matrix should show every live X value, show tooltips without errors, and size its rows to fill the grid.

When the columns are built, the loop over `RiskAssessmentMatrix.MatrixXValuesCollection` hits `break` at the first `IsDeleted` value, so one deleted entry in the middle hides every later live value. Its own comment says so. The intent is to skip just the deleted entry, so I switch to `continue` and update the comment. A deleted value at the end or the start is then handled the same way as one in the middle.

In the tooltip handler, the hit-test info's `pt.Column` is dereferenced for `VisibleIndex` with no null check. The pointer can be over header space that has no column, such as empty panel area, so I add a null guard before the comparison with the X count. The lookup then indexes `MatrixXValuesCollection` by `VisibleIndex`. Now that deleted values are skipped and not stopped at, a visible index may not match the collection index once a deleted value comes earlier. That mapping still needs a look, separately.

`mRiskMatrixView_CalcRowHeight` divides the space below the column panel by the X count. Rows come from Y values and columns from X values, so the divisor should be `MatrixYValuesCollection.Count`, and the comment's worked example should say Y values. With equal counts nothing changes, which is probably why it went unnoticed.

Tests should cover:
- A matrix with a deleted X value in the middle still shows a column for each following live value.
- A tooltip request over a spot with no column does not throw.
- A matrix with different X and Y counts gets row heights based on the Y count.

An empty Y collection would divide by zero. That needs checking against how templates are created.